Each field test class sets the current culture to en-GB in its own constructor. The setup is duplicated, and any new field test that forgets it parses and formats dates and numbers under the machine's culture. Field tests should share one consistent culture without every class repeating the setup.

Right now DateTimeFieldTests, NumberFieldTests and DateRangeFieldTests each have a constructor that assigns CultureInfo.CurrentCulture = CultureInfo.GetCultureInfo("en-GB"). That constructor is their only reason for importing System.Globalization. All three derive from FieldContext, so the culture is a property of the shared field-testing context, not of any single test class. Copying it into every class is easy to forget. When it is forgotten, a test's expectations about date order or decimal separators quietly depend on whoever runs the suite.

I plan to remove these per-class constructors and the unused using directives, and set the culture once where every field test inherits it. Probably that means FieldContext itself, though I still need to confirm how its constructor and the xUnit lifecycle fit together. It has to run before Render so the component sees en-GB. The other field test classes that are not covered here need the same cleanup. The existing assertions should keep passing unchanged, since they already assume en-GB formatting. A useful test would check that a fresh FieldContext subclass runs under en-GB without doing anything itself.